The setup-check window now says, from the window's own point of view, whether it is showing on first launch, and no longer whether it was opened from the menu. Snapshot mode must still build and capture the same menu-opened (not first-launch) setup screen.

Snapshot mode builds a list of windows and names, and renders each one to an image. For the setup entry, it constructs SetupCheckWindow with main.Vm and passes fromMenu: true, so the capture shows the version a user gets by choosing it from the menu. The window's constructor is being changed to take a first-run flag in place of the from-menu flag. As things stand, this call site would either fail to compile or, if it were changed without care, pick the wrong variant.

The two flags have opposite meanings. Opening from the menu is the case that is not first run, so the equivalent argument is firstRun: false, not true. I keep the named-argument form so the intent is clear when reading the call. Other callers of SetupCheckWindow, probably the first-launch path and the menu command, need the same inversion and still need a look. A snapshot run should produce a "setup" image identical to today's menu-opened screen. It should not show the first-launch wording or buttons.